With client-side enqueueing in the audio encoder, the encoding thread starts the codec, but the client can begin calling EnqueueAudioSamplesForEncoding before that has happened. Early samples then reach a codec that is not running yet, so the start of a capture can fail or lose audio. Enqueueing should wait until the codec is running, and should not hang if the encoding thread fails.

Today DoEncodingLoopWithClientSideEnqueue calls m_encoder.Start(), runs DrainEncoder, and then calls m_encoder.Stop(), all on the encoding thread. EnqueueAudioSamplesForEncoding runs on the caller's thread and goes straight into the codec input path with no check that Start has run. The two threads race, and when the client wins, it is feeding a codec that is not started. I want a one-way gate: a ManualResetEventSlim that the loop sets right after Start and resets just before Stop, so "set" means the codec is running. I am not moving Start to the client side, because start, drain and stop belong together on the encoding thread.

Enqueue waits on the gate, but a plain Wait() would hang for good if the encoding thread dies before reaching Start. So I poll with Wait(100) and leave the loop once m_threadManager.Error is non-null. The call then goes on and fails in the usual way, rather than blocking. Samples that arrive after the reset also wait on the gate, so that late path still needs a look. A test should cover two cases. First, an enqueue issued before the loop starts blocks and then goes through once Start runs. Second, an error recorded on the thread manager releases a waiting enqueue.